Three spots in the card modal code declare a local, give it a throwaway initial value (nCurRow = 0, strSQL = ""), and assign the real value a line or two later. That dead initialization clutters the code and suggests the default matters when it never does. Each of these locals should get its real value where it is declared, with behaviour left exactly as it is.

In the two places that work out where to insert a new row, nCurRow is declared as 0 and then immediately overwritten by DtTable.Rows.IndexOf on curRow or start_row. The zero is never read. The roleA_id update method does the same with strSQL: it is set to an empty string and then replaced by the full update statement before anything uses it. I will merge each declaration with its first real assignment. Order of evaluation stays the same. The existing comment says IndexOf must run only after the modal dialog closes, and that still holds because the merged declaration sits exactly where the old assignment was.

I considered using var or otherwise reshaping the code. I am keeping the explicit Int32 and string types to match the surrounding style and keep the change minimal. Nothing else has to change. The increment of nCurRow, the InsertAt call and the try block around initialize_sql are all untouched. Since behaviour is identical, a test only needs to confirm that the new row still lands at IndexOf plus one and that the update still returns 1 on success and 0 on parse or database failure.